When battery discharge or charge parameters are incompatible, the error message appears and the power configuration window opens, but it does not switch to the battery tab. The user then has to hunt for the bad settings. The window should open directly on the battery settings.

Both error handlers in power_bat show a MsgBox, then set frmPowerConf.tabPower.TabIndex = 3 and show the form. The charge handler also sets bat_onglet_batterie.TabIndex = 0. TabIndex only sets the control's place in the keyboard tab order. It never changes which page is displayed, so the form opens on whatever page was last active. The fix is to set SelectedIndex on both TabControls instead.

SelectedIndex is zero-based, so I can't just carry over the 3. The battery page is probably the third page of tabPower, which is index 2, and I need to confirm that against the designer's page order. For the inner control, index 0 should be its first battery sub-page. In the charge handler I keep the selection both before and after Show, matching the current ordering. A manual test should trigger each incompatibility and check that the form lands on the battery page, and for charge also on the first inner sub-page.